A chat message that ends partway into a banned word does not get through properly. For example, "好傻!" contains the first character of the banned "傻逼" but not the whole word. It should be sent exactly as typed, with nothing masked, and both players should see it. Today the filter probably fails on such text instead of letting it pass. Messages that really contain a banned word must still be masked as before. The social chat test should cover this case so the fix stays in place.

The word filter walks the source text and, at each position, looks up the group of suffixes that can follow the current character. For each non-empty suffix it calls Check, and Check compares blackWord[i] against sourctText[nextCursor + num2] with no test of the text's length. When a message stops partway through a banned word, that index can run past the end of the string. This probably throws, which is what goes wrong for "好傻!" today. The fix I want here is to bound the comparison: check that nextCursor + num2 is less than sourctText.Length before indexing. If it is not, the character simply does not match. A word that runs off the end of the message is not in the message, so treating it as a non-match is the right meaning. I prefer this to trimming or padding the text.

While in Filter, two more things in the suffix loop look wrong. First, an empty suffix counts as a match without calling Check, but it reuses whatever wordlenght an earlier Check left behind. As a result it may mask or skip the wrong number of characters. Resetting wordlenght to 0 in that case means only the single character is masked. Second, after a non-empty match the loop keeps trying the remaining suffixes even though cursor and i have already moved past the word. I will break out after a non-empty match so that one match is applied once. An empty-suffix match does not break, because a longer suffix may still match and should win. The doc comment on Filter should say that suffixes are tried until a non-empty one matches.

Edge cases to keep in mind: a banned prefix at the very end of the text, a prefix followed by other characters, and full-width or upper-case input, which still goes through ToDBC. "hi 傻逼 there" must still become "hi ** there". The 50-character cut and the refusal of empty input must be unaffected.

In the social test, AlphaChats sends "好傻!" after the long line. The server's stored messages, excluding type 4, should then read "hi ** there", fifty x's, and "好傻!" unchanged. Alpha's chat window should show all three lines with the Alpha prefix. On Bravo's side the first three lines should match the same way, and the rare-draw broadcast moves from index 2 to index 3. The linked-item check that follows stays as it is. The comment on the test should mention the new case.